When the app's default menu item is Start, the app cannot find a default switcher or menu item for it, so startup and the default-page lookup break. In the menus that list it, System Scan should act as the default page for Start. Live support should follow the P2 product type, not the old MacCleaner one.

Today GetDefaultSwitcher looks up the switcher whose MenuItemId equals GetDefaultMenuItemId(), and GetMenuItem passes its id straight to _menu.FindItemById. No switcher or menu entry is built for Start. In the new menu list for any SystemStatusStyle other than 0, SystemScan sits right after SystemStatus2 and is described as that style's default item. So when the default id is Start, GetDefaultSwitcher finds nothing and throws "Failed to get default switcher.", and GetMenuItem finds nothing either. I could change GetDefaultMenuItemId to return SystemScan, but other code probably still needs to see Start, for example the flow that chooses the opening page. So I keep Start as the reported default and map it to SystemScan only where a switcher or menu item is resolved. The switcher's IsDefault getter needs the same mapping, or no switcher reports itself as the default.

The SystemStatusStyle 0 list has no SystemScan entry. I still need to check whether Start can be the default under that style, because the mapping would then resolve to nothing. Separately, the product type enum has moved to InternalProductType, so the live-support check becomes ProductType == InternalProductType.P2. Tests should confirm three things: a default of Start resolves to the SystemScan switcher and menu item, that switcher's IsDefault is true, and UpdateLiveSupport runs only for P2.